The AI move action no longer builds against the updated component-status enum: its members are now CompStatus.COMPLETE and CompStatus.RUNING, and the old SUCCESS and RUNNING names are gone. The move logic needs to target the new names so the game compiles again, with no change in how moves start, tick or finish.

This move action tracks its own progress in a CompStatus field. It sets SUCCESS when the model already stands at the target, when path finding does not return DONE or returns no paths, when the current target changes to another entity, and in on_arrive. It sets RUNNING just before find_path. Tick returns early unless the status is RUNNING. The enum now uses COMPLETE and RUNING, so every one of these references fails to compile. I map them one to one: SUCCESS becomes COMPLETE and RUNNING becomes RUNING. I keep the conditions, the order of assignments and the early returns exactly as they are, so only the names change. The spelling RUNING looks odd, but it is the name the library defines, so I use it as it is rather than add an alias in this file.

The same rename reaches many callers. Scene steps and the other AI actions need it too, and some also follow the new BehaviorStatus and AssetType casing. I still need to search the rest of the project for leftover uses. A test should check that arriving, a failed or empty path search, and a target switch each leave status at COMPLETE, and that Tick does nothing once status is no longer RUNING.